When an achievement is newly reached, no popup appears. The achievement popup can show an achievement's icon and name, but nothing ever tells it that an achievement was reached. Players should see a popup for each achievement they newly reach, shown one after another, so they notice the achievement as it happens.

Right now ACPopupUI only exposes NoticeACPopup(AchievementConfig), which queues an achievement and plays the icon-and-name display. Nothing reaches it. The achievement state lives in AchievementManager, and that class talks to the screens through GUIGlobalEvent. The manager already notices when an achievement turns from not reached to reached in HandleChange, and it can raise a GUIGlobalEvent notice carrying an AchievementItem. Having the manager call the popup singleton directly would tie it to one screen. So the popup subscribes to OnNoticeACPopup in InitMenuProc and unsubscribes in DestroyMenuProc, the same way AChievementUI handles its refresh events.

The handler converts the item's uint id to int and looks up the config with AchievementConfigManager.getConfig. That lookup can return null for an unknown id, so I still need to check whether NoticeACPopup copes with a null config. GUIGlobalEvent also needs the event and a way to raise it. A test should check that exactly one popup plays for each newly reached achievement, and that none plays when a change notice repeats an achievement that is already reached.